Playlist flows are not covered end to end. Filling a playlist from files and playing it in order or shuffled has no test. Sharing a video to the app has none either, and neither does importing a file that is not a video for a video. We want tests for these flows that run against the same local servers and fake content as the existing app-layer tests, instead of a second copy of that setup.

The app-layer test class already has what a new playlist test class needs. It has the lazily started local `Server` Uri, `MediaCatalogUpdatedAsync`, which brings the catalog up to date for a language, and the `Until` polling helper bounded by its 30-second `Wait`. It also has `AddVideo`, which writes a fake video into the shared temp `_content` folder. All of these are private, and `AddVideo` is an instance method even though it only touches static state (`_content`). Copying them into the new class would mean a second server and a second content folder. Tests in the same "Network" collection would then see different hosts. So I'm making them `internal`, and `AddVideo` `internal static`, so another class in the test assembly can call them. The `_content` folder stays private.

The UI test class gets the same treatment for `Started`, `OnMainThread`, `Until` and `Descendants`. It also needs an `IDevice` registered so pages that use it can be built. The new test points the same example CDN host at `AppLayerTests.Server.Value` through `AndroidDevice.HostMap`, and removes that entry on dispose. For the wrong-file case, the sideload service should throw when `GetVideoFileMetadataAsync` returns null, not carry on with null metadata. The tests should pin down these things: imported rows become non-pending, the playlist becomes non-empty with a next item, ordered and shuffled playback both start, and a non-video import fails.